The test suite does not yet check the callout user control, the small balloon that shows a hint text with an arrow. If its XAML and code-behind drift apart, setting the callout's text or asking it to hide its arrow could silently stop changing what is on screen. A test should confirm that the text appears and that the arrow hides and shows again.

The test class already holds small smoke tests for the library's controls. One checks that the designer finds its embedded resources through `LongPressToolTipUserControl.btnAssignText`. Nothing exercises `CallOutControl` from the Animations user controls namespace, so that namespace needs a using directive. As I understand the control, its `CallOutText` and `HideArrow` properties should drive named elements in its XAML: a text block called `CallOutTextBlock` and an element called `arrow`. I still need to confirm those names in the XAML, because the test will reach them through `FindName`, and a renamed element would show up as a null reference failure.

I'd rather observe the rendered state through the named elements than only read the properties back. A round-trip through the property getters would pass even if the change callbacks or bindings were broken. The test sets the text to "Press OK" and asserts the text block shows it. It sets `HideArrow` to true and expects `Visibility.Collapsed`, not `Hidden`. Then it turns the flag back off and expects `Visible`, so a one-way callback that never restores the arrow is caught too. Creating a WPF control probably needs an STA thread, and I should check how the existing control tests already handle that.